When the gaze stream's standard input is closed, for example because the controlling process dies or closes its pipe, the program does not exit. It keeps waiting for an "exit" that can never arrive. End of input should shut it down the same way "exit" does. The mouse_off and mouse_on commands also need tests covering their behaviour.

The command loop reads lines from System.Console.ReadLine and handles "mouse_on", "mouse_off" and "exit". At end of input ReadLine returns null, which matches none of these. The existing comment says outright that the loop keeps running until "exit" is typed. Once stdin closes, the loop therefore spins on null forever and the process never ends. The simplest fix is to treat null like "exit" in the branch that breaks out of the loop, so both take the same shutdown path after the loop. I also update the comment to describe this. Adding a separate check before the comparisons would do the same thing with more code.

For tests, one test starts the program, closes its stdin and asserts that it exits within a timeout. Another pins the toggle behaviour. It waits for "StartUp", then sends mouse_off along with an empty line and a misspelt "mouse_of", and expects only "1" back. That probably confirms the unknown inputs print nothing. It then checks that a new gaze point leaves the pointer unmoved. After mouse_on it expects "0" and checks that following resumes.